In the handler that reads AC or DC values for a power scheme, the local holding the combo box text is called activeScheme. It really holds whatever scheme the user picked in cmbSchemes, not the system's active scheme. That misleads readers, so the name should say what it holds.

The code reads cmbSchemes.Text into a local named activeScheme. It then passes that local to powerManager.ReadPowerSchemeACValue or ReadPowerSchemeDCValue, depending on rdoAcSettings.Checked. The value comes straight from the combo box, so it is the user's selection. In a power-management app, "active scheme" usually means the scheme Windows is currently using, and someone reading this handler could easily assume the values come from the live scheme. Renaming the local to selectedScheme makes the data source plain.

This is a pure rename inside one block. The local's scope seems limited to this branch, so only its two uses need updating, and behavior stays the same: the same text goes to the same methods. I'll still check the rest of the class for any other activeScheme meant for the same purpose, because consistent naming matters more than this one spot. No new test is needed beyond the existing behavior staying unchanged.